The event manager can't be opened from the monitor client's tray menu. In the event manager itself, right-clicking the date tree shows nothing, and a date-based search leaves the filter's id unset. Users need a tray entry and working date-tree actions.

When a date node is picked, the code builds a GARNEMEX_Search_EventFilter and sets iSubDevIdx and bProcessed to -1, meaning "any". It leaves id at its default, which for a string is probably null. Whatever consumes the filter may not treat null the same as "no id", so I set it to an empty string to make it explicit. Separately, a contextMenuStripDate exists on the form but is never assigned to treeView, so right-clicking the tree does nothing. Assigning it through the designer's ContextMenuStrip property is simpler than hand-wiring a MouseUp handler.

One thing still needs a look. WinForms does not move SelectedNode on right-click, so the menu handlers may act on the previously selected date.

On the tray side I add an "EventManager" item with localized text. Its handler reuses eventLog.m_formEventManager if it exists, otherwise creates it, then shows and activates it. Tests should pin down three things: a date search sends an empty id; the tree menu appears on right-click; and the tray item opens one instance, reopening cleanly after the form is closed.